In the part of the message centre that shows the mid-screen robot death and kill notices, the two branches refer to the same kind of object under different, misleading local names: "oneImg" in the single-robot branch and "image" in the two-robot branch. Neither is an image. Both are the death-item component that receives the outline colour and the text. The private helper that queues plain middle messages also has a misspelled parameter, "outlineCollorTemp". I want consistent, accurate names so the code is easier to read and search. Nothing visible on screen or audible should change.

When a death message comes off the queue, the display routine takes one of two branches. If the killer id is 0, 10, 110, 8, 108 or the same as the victim, it instantiates the singleRobot prefab. Otherwise it instantiates doubleRobot. In each branch it gets the MiddleRobotDeathItem component from middleMsgShowing. It then sets the Outline effectColor on the child Text according to info.outlineColor (1, 2 or 3) and calls SetSingle or SetDouble with a localized string. The single-robot branch names that local "oneImg" and the two-robot branch names it "image". Both names suggest a UI Image, which is wrong: the variable is typed MiddleRobotDeathItem, and what is done with it is text outline and message content. The mismatch also makes the two parallel branches look like they handle different things.

The fix is to give both locals one name that says what they hold, deathItem. I can use the same name in both branches because each local is declared inside its own brace-delimited branch of the if/else chain. C# scoping allows that without a conflict. I still need to check that no outer scope in this method already declares a deathItem, since that would be a compile error. As far as I can tell, the method's other locals are info, data and middleMsgShowing, which do not collide, but the compiler will settle it.

I thought about going further and pulling the duplicated outlineColor switch into a helper, since the three Color literals are copied in both branches. That would change structure, and I want this step to be a pure rename that is trivially reviewable. So I leave the colour logic, the first-blood handling, the deathReason switch (8, 3, 9, 10, 5, 6, 7, default) and the kill_count ladder (2 through 5) exactly as they are. Only the identifier changes. Every reference in each branch has to be updated, including the ones inside the switch cases and the kill-count branches. Otherwise the build breaks, which makes mistakes easy to catch.

ShowMiddle(string msg, Sprite bg, int outlineCollorTemp) has a typo and a meaningless "Temp" suffix. Renaming the parameter to outlineColor matches the field it is assigned to, info.outlineColor. That is not ambiguous: the right-hand side resolves to the parameter and the left-hand side is qualified by info. Parameter names only matter to callers who use named arguments. Since ShowMiddle is private, I only need to search this class for calls that pass it by name. They probably pass it positionally.

There are no real edge cases in behaviour. The same component is fetched, the same colours are applied and the same audio clips play. I must not alter the Chinese comments or the audio clip names, since the clip names are looked up elsewhere. The firstblood check still uses the field isFirstboold, with its own odd spelling. That is a field on MidMessageInfo and probably used by other code, so I leave it alone here rather than widen the change.

A test would not assert anything new. The useful check is that the project compiles and that existing behaviour holds. A single-robot death with a deathReason such as 9 should still show the wifi-offline text with outline colour 2. A robot kill with kill_count 3 should still show the triple-kill text and play "triplekill". A ShowMiddle call should still enqueue a non-robot message carrying the given outline colour.